When a job history entry is written to JSON and read back, its file name and result are lost. The constructor used for deserialization matches parameters to properties by name, and two of its parameters don't match. Reading a saved job should give back the same FileName and Result that were stored.

JobHistoryJob has a constructor marked [JsonConstructor], and its summary says the parameter names must keep matching the property names. Two of them don't. The parameter firstFileName feeds FileName, and resultState feeds Result, so the serializer has no value to bind to either one on deserialization. A round trip therefore probably comes back with a null FileName and whatever Result the default enum value turns into. The comment about firstFileName even says that renaming breaks the matching, but the mismatch is already there. I could keep the odd names and add attributes to map them, or rename the properties. Renaming the parameters to fileName and result is the smallest fix and follows the rule the summary states.

One edge case is Result. It is a string holding the enum name, for example "Success", while the parameter is a WorkflowResultState. The serializer has to turn that string back into the enum before the constructor calls ToString() again. Callers that pass these arguments by name, if there are any, still need a check. A test should serialize a found job, deserialize it, and confirm that FileName and Result (for example "Invoice.pdf" and "Success") come through unchanged.